The helpers used by the printing tests need to handle the QR code printing component. Its tests encode text with non-ASCII characters such as "ñandú". Reading a QR back today can mangle those characters, so a correct print looks wrong.

Checking that nothing was printed also costs the full wait every time, which makes the suite slow. I want QR text read back exactly as encoded, and I want each test to be able to choose how long to wait for a PDF.

LeeQR either rasterizes a PDF with pdftoppm and reads each page, or calls zbarimg on an image directly. zbarimg runs with "-q --raw" and nothing else. Ejecuta then reads standard output with the platform's default encoding. A payload like "Factura FAC-0042 ñandú $1,160.00" can come back garbled at either step. zbarimg may reinterpret the QR bytes as some other character set, and the .NET side may decode its output with the wrong encoding. So I'll pass -Sbinary so zbarimg emits the raw bytes unchanged, and set StandardOutputEncoding to UTF-8 on the ProcessStartInfo. Together these make the string match what the generator encoded, assuming the generator writes UTF-8, which is probably the case. The PDF path also goes through Ejecuta and LeeQR, so it benefits too.

NuevoPdf currently loops a fixed 100 times. At five polls per second, matching the segundos * 5 I'm introducing, that is 20 seconds. Negative tests that assert Null always run the full wait. I'll add an optional segundos parameter with default 20 and loop segundos * 5 times, so existing callers keep the same timeout. The "Ticket.txt"/no-printer cases can pass a short value like 6. The existing Imprimir_QRCodeImagen negative test should switch to that too. New tests should check that accented text survives a round trip through both a JPEG and a printed PDF.